When sysud fails partway through moving a staged update out of Temp, it shows the error and then deletes the whole Temp tree. Any staged files not yet moved are lost, so the next run cannot finish the update. Unmoved staged files should stay in place.

Today the catch block in sysud shows the exception in a MessageBox. Then, if StartupPath\Temp exists, it deletes Temp recursively. That is right when the move finished, but wrong when it broke halfway. A later file could not be moved, for example because a directory sits where the target file should go. The files still staged are then thrown away. I plan to delete Temp only when no files remain anywhere under it, using a recursive file search. A tree holding only empty folders is still cleaned up, and anything left over waits for the next run. While in that code, I will also wrap the body of the process-killing loop in a try/catch, so a process that has already exited or cannot be ended does not abort the update.

The test should reproduce the failure. It creates a directory named data.txt where the file from Temp/data.txt must land, and stages Temp/sub/lib.txt as well. It runs sysud.exe with /l=, dismissing the error MessageBox through xdotool by clicking OK. It then asserts that Temp/sub/lib.txt still reads "lib". Its order relative to data.txt probably depends on the move logic, which still needs a look.